The serialization code checks enum fields against a bare literal 0 in GetHashCode, WriteTo, CalculateSize and MergeFrom. For ContentDestination, a reader cannot tell which destination counts as "unset" without looking up the enum. Elsewhere, a field like EdgeBlend's Mode is already compared against its named default. I want every enum default check to name the enum member it means, starting with ContentDestination. Wire output, sizes, hashing and merge behaviour must stay exactly as they are, so existing files and peers are unaffected.

Both messages in this file carry a ContentDestination field: the outer one next to the sequence, presentations and playlist, and the item with Time, TriggerSource and the Cue oneof. Each tests ContentDestination != 0 in four places. GetHashCode uses it to skip the default when hashing. WriteTo uses it before emitting the varint tag (16 in the first message, 32 in the item). CalculateSize uses it to add the tag byte plus the enum size. MergeFrom uses it so a default in other does not overwrite a set value. The code behaves correctly today. The trouble is that it leans on the reader knowing which member sits at zero.

My fix is to compare against the named member, ContentDestination.Global. The sibling messages get the same treatment: Action's Type against ActionType.Unknown, MIDICommand's State against State.On, and EdgeBlend's Edge against Edge.Unknown. EdgeBlend's Mode check against Mode.Linear shows the named form already fits this code. The comments here still say "a ContentDestination of 0" and "a zero destination", so the enum definition has to confirm that Global is the zero-valued member. If it is not, the new checks would change which value gets skipped, and the comments would be wrong. I expect it is zero, but I will look before relying on it.

I could also write (int) ContentDestination != 0, or compare to default of the enum type. Both keep the number hidden or explicit without saying what it means, and the point is for the check itself to read as "not Global". I will write the member fully qualified as global::Pro.SerializationInterop.AlraDor.Action.Types.ContentDestination.Global. Inside these classes the property is also called ContentDestination, so a short name would bind to the property, not the enum type. The enum is nested under Action.Types even where the field lives on a different message, so the full path is the unambiguous way to reach it.

The four sites per message must stay in step. If WriteTo skipped Global but CalculateSize did not, the computed size would disagree with the written bytes. If GetHashCode counted a value that Equals treats as default, two equal messages could hash differently. So I change all eight comparisons in this file together, with the identical member, rather than some of them. Any other enum-typed field in this file that still compares against 0, or has a field initializer of 0, should probably get the same treatment for consistency. I still need to check the rest of the file for those.

There is one edge case: an out-of-range value read from the wire. It behaves the same before and after, because the comparison is still against the zero member and any non-zero value, known or unknown, is written and merged. Merge semantics are unchanged too, so a Global in other still cannot reset a set destination. That is a limitation of the proto3 default rule, not something I am touching here.

Tests should pin down the behaviour, not the text. A freshly built message of each kind should report CalculateSize of 0 and produce empty output. A message with a non-Global destination should round-trip and produce the same bytes as today. Merging a Global source over a message with a set destination should leave the set value intact. Two default messages should hash equal, and setting Global explicitly should give the same hash and bytes as leaving the field untouched.